The send history only lists drafts and sends whose channel is in the current channel list, and only drafts can be acted on. Sent or scheduled entries cannot be opened to see what happened. Users want every recorded send listed, with a detail view showing its summary and send date. Entries not yet sent should still be reopenable for editing or relaunching.

Today `History(CancellationToken)` reads `Campaigns`, keeps only items whose `channel` matches a key in `Channels`, and shows "Aucun brouillon ni envoi enregistré." when nothing is left. Items on other channels are silently dropped, so that message can appear even when sends exist. Each kept item becomes a plain line with name and channel/status. Only `Status == "draft"` gets an "Ouvrir le brouillon" button, so anything sent or scheduled is a dead end.

I am building the history inline at the `WithWork` call in the composer instead. It reads `Campaigns + "?limit=50"`, drops the channel filter, and makes each row a button. The button loads the row's detail with `?summaryBuckets=14`. "Sent" becomes `summary.executed > 0` rather than the draft status, and only unsent entries offer Retour and "Modifier ou relancer". That leaves this method unused, so I remove it. I still need to check that nothing else calls it. Tests should pin down four things. A row on a channel outside `Channels` now appears. An entry with executed recipients gets no reopen button. An unsent entry does get one. An empty list shows the new empty message.